Across the game views, every notification sent to the gate is wrapped in an explicit cast to the notifier interface, for example ((INotifyer)Gate.instance).sendNotification(...) or (Gate.instance as INotifyer). The same noise shows up as redundant "as GameObject" casts after Instantiate calls. These casts add clutter to button handlers, Update loops and coroutines, and they make the call sites harder to read and to search. I want these notification calls written plainly against the gate instance, with the same behaviour, so the view code is easier to maintain.

In this view every outgoing message casts the gate first, as in ((INotifyer)Gate.instance).sendNotification(...). That covers cancelling bets, double-bet requests, rebet, the waiting-players request, leaving the room from the sure-dialog callback and the isRegisOut path, the per-frame GAMEPLAY_XD_UPDATE in Update, selecting the default chip, and opening the waiting-player window. The cast is probably not there because Gate could fail to satisfy the interface. It is just noise at each call site, and the other views use the same pattern.

The cast is redundant only if Gate.instance already exposes sendNotification, either as a public member or through a type whose members can be called without a cast. That is the first thing I need to confirm on the Gate class. If INotifyer is implemented explicitly, dropping the cast will not compile. In that case the right fix is a public sendNotification on Gate itself, not keeping the casts everywhere. A helper extension method or a static wrapper would also work, but either one adds indirection and makes searching no easier than calling the instance directly.

The overloads need attention. Calls here pass either a single notification id, like PLAYER_EXIT, or an id plus a body: slot.slotIndex, a PlayerBetXocDia, a chip value, or playerWaitting. Whatever sendNotification Gate exposes must resolve to the same overload the interface call reached. Otherwise a body could be boxed differently, or a parameterless call could bind to something else. In a related file the id is cast to uint from EMediator, which hints at the parameter type, and that cast stays. The "as" form in other files behaves the same here, because Gate.instance is never a non-notifier, so there is no null-propagation difference to keep. The Update path runs every frame, and removing the cast costs nothing at runtime, so behaviour there is unchanged.

Other files need the same treatment so the codebase stays consistent. Those include ResultRouletteManager, GamePlayRouletteView (which derives from this view), ResultRouletteView and MiniGameTaiXiuView. MiniGameTaiXiuView also has "as GameObject" after Instantiate, and the generic Instantiate overload already returns GameObject when given one, so that cast goes too. Once the casts are gone, any using directives kept only for INotifyer may become unused, and I should check them per file rather than assume.

There is little logic to test. The main point is that every notification still reaches the same mediator with the same payload. A test should confirm that clicking rebet triggers PLAYER_BET_BEFORE_REQUEST, that cancelling a bet sends PLAYER_CANCEL_BET with the correct slot index, and that the quit dialog sends PLAYER_EXIT for both eQuitRoom and eQuit. A clean compile across all touched files is the main guard against a wrong overload.